The printer control class that the editor uses to talk to TJX devices is exposed as `TJXControl_1`. The trailing suffix is unclear and suggests a temporary or secondary variant, which confuses anyone reading or extending the editor. I want the class to be referred to simply as `TJXControl` everywhere the editor creates or holds one: the TIJ format list form, the printer settings forms, the main desktop screens and the control layer. Printer behaviour must stay exactly the same. This matters because it gives the type a clear, stable name that new code can rely on.

Today the TIJ format list form keeps a single field `c` of type `TJXControl_1`. Each handler that needs the printer checks whether `c` is null and, if so, builds one from `ctrl.machine.PRINTER_IP`, port 9900 and an empty string. One path builds it from a local `ip` instead. After that the handlers call methods on `c.instancia`: `GetStatus`, `RecuperarFicheroRutasCompletas`, `pausarImpresora` and others. Elsewhere in the editor the same type is created in several ways. Some places use port 9900 and an empty string. Some use `PRINTER_PORT` with a version string. One uses the parameterless constructor before calling `GenerarTablaDeSimbolos`. Some places write the type fully qualified as `BRIRITOR.TJX.Control.TJXControl_1`.

The need is about naming only. The `_1` suffix says nothing about what the class is, and new callers have to copy an odd name. The class in `BRIRITOR.TJX.Control` is being renamed to `TJXControl`, so every reference in the editor has to follow. Otherwise the build breaks.

I could leave the library name alone and add a using alias, or a thin subclass called `TJXControl` on the editor side. An alias has to be repeated in every file and keeps the odd name in the library. A subclass adds a layer that only forwards constructors and could drift from the original. A straight rename of the type, with every declaration and construction site updated, is simpler and leaves nothing to keep in sync. In this form that means the field declaration and each lazy `new` call. The constructor arguments, the null checks and the calls through `instancia` all stay exactly as they are.

Other files need the same treatment, and some still need a look. Besides the plain `TJXControl_1` spellings, the fully qualified `BRIRITOR.TJX.Control.TJXControl_1` references must change too. `frmAdvancedContainer` receives `tjx_tmp` in its constructor, so its parameter type probably names the old class and has to change with it. I also need to search for the name in strings: reflection, settings, designer files or log text. Nothing should depend on the literal name `TJXControl_1`. The log line that prints `tcow.instancia.ToString()` prints the instance, not the control type, so it should be unaffected. I should also check that no other type or namespace called `TJXControl` is already reachable from these `using` directives. If one is, the short name becomes ambiguous.

As for edge cases, behaviour must not move at all. The port stays 9900 where it is hard-coded and `PRINTER_PORT` where that is passed. `versionAlCrear` is still read back after construction. The lazy creation keeps reusing one instance per form. Because only names change, the risk lies almost entirely in references I miss. Those show up at compile time, except for any string-based lookups.

For testing, the main check is that the whole solution builds and that a search finds no remaining `TJXControl_1`. Beyond that, a smoke test against a printer, or whatever stub the project uses, should cover the same flows as before. Those are opening the TIJ format list (status query), loading network.ini, pausing the printer, deleting a format and reading versions. Each should give the same results. A test that constructs `TJXControl` with an address and port 9900 and reads `instancia` would pin down that the renamed type is the one callers reach.